On the search screen, a second submit while a request is still running re-enables search before the first request finishes, so overlapping requests can go out. Search values containing characters such as & or spaces reach the server garbled because they are not encoded. When a request fails, sending the error report freezes the UI until it completes, and the exception text is not encoded either. Submits during a request should be ignored, values should arrive intact, and error reporting should not freeze the screen.

Right now the submit handler treats _search.Enabled as a busy flag. It only sends a request when search is enabled and the same query was not entered within the last three seconds. Every other case falls into an else branch that calls ResetSearch, and ResetSearch re-enables searching. So a submit that arrives while a request is in flight turns the busy flag back on partway through. I want that else branch to run only when search is already enabled, which still covers the three-second duplicate case. A submit made during a request is then dropped, and the request itself resets search when it finishes, because every outcome reaches ResetSearch. I also need to correct the comment, which currently says an in-flight submit falls through to ResetSearch.

In the catch, the client-exception report blocks the UI thread on .Result and puts the raw exception text into the query string. The handler is already async, so I will await a shared helper on the HTTP client. It should encode the message, and I expect it to return false instead of throwing when the report cannot be sent. The drug lookup fragment is moving to the same helper. DoUpdate also needs Uri.EscapeDataString on searchValue. A test should check that a second submit during a pending request leaves search disabled, that a value containing & or spaces reaches DeferScripts unchanged, and that a failed report does not throw out of the catch.